The surface builder does not compile consistently against the shared enums. It tests bone-position mode against `BonePosProperty.Curve`, where only "no adjustment" should skip reading selected vertices. It also compares weight type to a `WeightType` enum. Both model paths should agree on these names so builds and tests pass.

Right now the class fills `bonePos` from the curve builders and then enters the vertex-reading branch whenever `init.BonePos` is anything other than `BonePosProperty.Curve`. The sibling builder for the other model format tests against `BonePosProperty.None`. The shared interface also pairs the nearest-vertex adjustment with `BonePosProperty.Nearest`. So the right guard is "not None": only the mode that leaves the curve positions alone should skip reading the selected vertices. I'll switch the comparison to `None` rather than keep a `Curve` member in the enum. The comment already says `ivertex` has to be populated before this runs, and that stays true.

The weight-registration branches compare `update.WeightType` against `WeightType.BDEF1`. The other builder now uses `WeightTypeProperty.BDEF1`, so I'll use the same name in both the jointed and non-jointed paths. The BDEF1/BDEF2 dispatch itself does not change. Tests should check that `None` leaves bone positions as the curve produced them, that other modes move bones toward the selected vertices, and that BDEF1 still routes to `RegisterVertexBDEF1`.